The cancel-drag actions bind input profiles using enum members and constructor forms that no longer line up with the profile API. These are MouseEvent.Press, ModifierKeyState.All, and the short KeyProfile with only an id and a key. The state checks also name drag states unqualified. This action should cancel a plain point drag on Escape or on a second-button press, with or without Shift, consistently with its sibling cancel actions.

Today this action yields a KeyProfile with only Id and Key.Escape. It also yields a MouseProfile and a ModifierMouseProfile that use MouseEvent.Press, and the Shift variant requires ModifierKeyState.All. Execute then tests CurrentState against a bare DragGeometryPoints. The sibling cancel actions are moving to one spelling. That spelling is the explicit KeyProfile(Id, key, KeyState.Down, false), MouseEvent.MouseDown for button presses, ModifierKeyState.One for modifier sets, and drag states qualified through States. I align this file with them rather than keeping local variants. Requiring All of LeftShift and RightShift probably meant both Shift keys had to be held. One matches the comment's intent that holding Shift while dragging should not block the cancel.

The button states in the MouseProfile stay the same, including the released third button. Execute still returns early unless a plain drag is active, because other actions share the Escape binding. A test should check that Escape, a bare second-button press, and a press with either Shift key each cancel during DragGeometryPoints. It should also check that the same input does nothing in other states.